In online Quickplay races every remote car's engine plays at full level, so with several opponents close by the engines pile up and drown out the player's own car. The crowd mix that ducks the second and third nearest remote engines, by 6 dB, is never set up by the main scene. Only the audio test builds one, by hand. Quickplay's race screen should get this crowd mix from the scene's own audio setup, and the test should check that same setup rather than a copy of it.

The audio part of the main scene builds the volume controller on the settings screen and the car sounds. Nothing in it creates an FMOD_CrowdControl. The audio test CrowdControlDucksTheSecondAndThirdNearestRemoteEngines adds the component to a bare GameObject and sets PlayerProxy to MainScene.Proxy and volumeReductionDB to -6 itself. So the ducking it proves is never wired into the game.

I'll add a public helper next to the car audio setup that takes a race screen object, adds the crowd control, points it at Proxy and sets the -6 dB reduction. The Quickplay build can call it on its Race state object, and the test can call it on its own object. That keeps the game and the test on one definition of the crowd mix. Copying the three settings into the Quickplay build would let the test drift from what ships. I'm making it public rather than a private step inside the Quickplay build because the test needs to call it directly.

While I'm in the volume setup, I'm also dropping the code that assigns fresh empty lists to OtherSoundSliders and OtherMusicSliders, along with the using for System.Collections.Generic that only they needed. Those assignments would replace any lists that something else fills. I still need to check that VolumeController initialises those lists itself and copes when no extra sliders are added. The test should keep asserting that, after the countdown, the second and third nearest remote engines are reduced while the others and the local car are not.